In MyLiteNetLibExtensions, the private helper named `Bytes` returns the reflected generic `PutBoxed<T>` method, yet its name suggests it produces bytes. Anyone reading the default branch of the boxed-value writer is misled. The helper needs a name that says what it returns, with behaviour unchanged.

The boxed-value writer dispatches on the runtime type. It handles Vector2, Vector3 and enums directly. Anything else falls to the default branch, which calls `Bytes(value.GetType())` and invokes the result with the writer and the value. `Bytes` does no byte work. It looks up the static non-public `PutBoxed` method by `nameof`, closes it over the given type with `MakeGenericMethod`, and returns the `MethodInfo`. `PutBoxed<T>` then casts the object to an unmanaged `INetSerializeByMemcpy` `T` and writes it. So the name describes the wrong thing, and the clearest fix is to name the helper after the method it resolves.

This is a pure rename of a private static member. Its only caller is the default branch, and I update that call in the same place. Caching the closed generic per type would be a separate change, so I leave the lookup as it is. No test is needed beyond the project still compiling.